In the mod selection page, mouse clicks in the mod list stop being handled once any mod is selected, so the list stops responding after the first pick. Clicks should always be processed. The "Danger可用" option filter should also match the canonical highest risk level.

ListMods_PreviewMouseLeftButtonDown opens with a guard that returns whenever ListMods.SelectedItem is a ModListItemViewModel. The pattern variable is never used, so the check reduces to "some mod is selected". From then on the hit test and the visual-tree walk never run, and every later click is ignored. The guard has no narrower purpose I can find, so I will drop it rather than tighten it. Once it is gone the handler reaches the hit test on every click. If nothing sits under the pointer, InputHitTest returns null and the while loop simply does not run. A test should select one mod, click another, and check that the second click is handled.

In the option filter, the "Danger可用" branch compares against ModRiskLevel.Danger. In the enum that is only an alias, Danger = Forbidden, so the result stays the same. The other view models are switching to canonical names like Safe, Caution and Select, so I will write Forbidden here too. The Caution branch already uses its canonical name.